Several public constants in the shared URL and message definitions have misspelled names: RenewSubcriptionWithStatsUrl, RenewSubcriptionNoStatsUrl, PRIVICY_URL, UNINSATALL_URL, FennoLinGotToWebsiteForKey and FennoLinGotToWebsiteForUpgrade. These typos spread to every caller, make the names hard to search for, and look careless to anyone reading the code. The names should be spelled correctly, and every caller in the project should use the corrected names. No URL, message text or runtime behaviour should change.

The constants class in Services.Definitions holds public static readonly strings for purchase, renewal, legal and support links, along with a couple of user-facing hint messages. Some of the names carry typos. "Subcription" is missing an "s", PRIVICY and UNINSATALL are misspelled, and the FennoLin website messages say "GotTo" where "GoTo" is meant. The values themselves are fine. Only the identifiers are wrong, so the plan is a pure rename: keep each string literal exactly as it is and spell the name correctly.

I could keep the old names as obsolete aliases that point at the new fields, which would avoid breaking callers. These constants are probably only consumed inside this solution, though. The app-update popup view model, for example, passes Constants.FennoLinGotToWebsiteForUpgrade to ProcessUtils.StartDefaultBrowser. Given that, a clean rename with every reference updated in the same change is simpler and leaves no duplicate fields behind. I still need to search the whole solution for each of the six old names, including XAML bindings or x:Static references, which the compiler might not flag the same way. Any reflection or string-based lookups of these field names also need a check. The other fields in the class, such as TERMS_URL, LICENSE_URL and UPGRADE_URL, stay as they are.

There is no behavioural change to test. A successful build of the whole solution is the main check that no reference was missed. If any tests assert on these constants, they should confirm that the renamed fields still hold the same URLs and message strings. The update popup's command should still open UPGRADE_URL with the src query parameter and show the same fallback message.